When a program is still running on the controller and no matching local project item exists, the "program is running, stop execution?" prompt fails with a null reference instead of asking. The prompt should still appear, naming the program by its controller-side name.

In this path, when `runnable` is non-null and `IsRunning`, the code shows an `MPMessageBox` whose text is `StrProgram0IsRunningAskStopExecution` formatted with `projectItem.DisplayName`. Nothing here guards `projectItem`, and since the guard tests `runnable` rather than the project item, a running item with no local counterpart probably gets here with `projectItem` null. Dereferencing it throws a null reference before the user ever sees the question, which takes down the whole operation.

The fix I want is narrow. I'll use `projectItem.DisplayName` when there is a project item, and otherwise fall back to `item.RemoteState.ItemName`, which describes the program on the controller side. I still need to check that `RemoteState` is always set for items reaching this branch. Skipping the prompt when `projectItem` is null would be wrong, because it would stop a running program without asking. The Yes/No handling and the `OperationCanceledException` on refusal stay as they are. A test should cover a running remote-only item and check that the prompt shows the remote name, and also check that the local display name is still used when a project item exists.